When a second copy of the app is launched, it should hand off to the running copy of the same user and then exit. Today the check is keyed to the wrong name, so it can misfire. If the first copy is still starting up, the hand-off throws instead of just exiting quietly.

Right now _localMutex is created under localName. The second instance, however, connects to ipc://{localUniqueName}/Message. So the lock that decides "another instance is already running" and the channel it then calls are keyed differently. The IPC port is per user, so the instance check should be per user too. I'll open _localMutex under localUniqueName, so that the lock and the port match. What localName itself covers probably still needs a look, in case anything else relies on it.

There is also a race. The first instance can hold the mutex before it has registered its IPC server. In that window, message.InvokeHandler() throws RemotingException. The proxy from RemotingServices.Connect is non-null anyway, so the existing null check doesn't help. I'll catch RemotingException around the call and fall through to the existing cleanup, which closes both mutexes. That way the second instance still exits without bringing up a window. I'll catch only RemotingException, so that other failures still surface. A test should launch two instances under one user and confirm that the second activates the first. It should also start the second one before the first has opened its port and confirm that it exits without an error.